In the exhibitor model class, the private storage members behind BackgroundColor, YesFontBackgroundColor and NoFontBackgroundColor are declared as auto-properties. That makes each public property wrap a second property instead of plain storage, which is confusing and inconsistent. Make them plain private backing fields, with unchanged behavior.

Right now _backgroundColor, _yesFontBackgroundColor and _noFontBackgroundColor are each declared with { get; set; }. So they are private auto-properties that have compiler-generated fields of their own. The public properties read them with get => _backgroundColor and so on, and their setters probably assign to them and then raise a change notification. This works, but it adds a needless layer. The underscore naming implies a field, and a reader could reasonably wonder whether those inner accessors are meant to hold logic. Backing storage for a notifying property is normally a plain field.

The fix is to turn each one into a plain private Color field. That drops the accessors and keeps the name, so every use inside the getters and setters still compiles with no edits. Keeping them as properties and adding logic to them would only spread responsibility across two layers. Reflection or binding could in theory find these private members, but private members like these are probably never bound directly. Still, I should check the XAML for any binding to these private names. No test is needed beyond checking that the public properties still read back the value that was set and still raise their change notifications.